When printing under Mono, text on printed pages comes out wrong while the print preview looks correct. On a real printer page, every label, key caption and sample-sheet string is drawn too large and pushed away from where it belongs. Lines and rectangles still land in the right places. Text is also clipped at the wrong spot instead of to its own box. On multi-page jobs, later pages drift further and further from their margins. Printed output under Mono should match the preview, page after page, while printing under .NET behaves exactly as it does today.

Under Mono, cPrintBase already compensates for PrintDocument ignoring OriginAtMargins. It does this in the PrintPage handler by calling TranslateTransform on e.Graphics by the margin minus the hard margin. The trouble is that Mono hands every page of a job the same Graphics object. The translation therefore accumulates: page two is shifted twice, page three three times. Calling ResetTransform before the translate fixes that, and each page starts from the identity again.

Text is a separate problem. On a Mono printer page, where the dpi is above the screen's 96, DrawString appears to treat the 1/100-inch page units as points. Glyphs come out 100/72 too large and their position is scaled away from the origin by the same factor. Lines and fills are placed correctly. Mono also clips the string to the unscaled box, not the box where the text actually ends up. I could try to fix the page unit or the font sizes globally. That would also move the lines, which are already right, and it would touch every caller's font logic. A narrower fix is a shared helper, DrawPageString. On .NET, or at dpi of 96 or less (preview and screen), it just calls DrawString. Otherwise it saves the state, intersects the clip with the intended rectangle, scales by 0.72 and draws with NoClip so Mono's misplaced clip does not cut anything. Then it restores the state. The scale applies to both position and size, so scaling the original rectangle puts the text back where the preview has it.

There are edge cases. The caller's format may already specify NoClip, and then I must not clip at all. The rectangle may be zero-sized, as in the centred point-style call in this class, where I build a RectangleF with zero width and height. Clipping to an empty rectangle would hide everything, so I only clip when both width and height are positive. I copy the StringFormat rather than mutate the caller's.

Other callers have to move to the helper too. These are cSampleSheetPDL's DrawString path and cPrintKeyboard's key and key-label drawing. The label call had no format, so it gets a new StringFormat. The GDI DrawText path in cSampleSheetPDL needs the same clip on printers, handled with Save and Restore around GetHdc.

A test should print a multi-page job under Mono and check that every page starts at the same margin offset. It should also compare text size and position against the preview, check that long strings are clipped to their boxes, and confirm that .NET output is unchanged.